The Backup, Restore, Update database and Change code screens have no automated coverage, so regressions in them go unnoticed. Four behaviours need tests. A backup should leave nothing holding the data file open once it is archived. A restore from an archive holding several files should put the first file over the data file, not the last. Update database should still add the pickup-location column and the credit memo tables when an earlier run stopped partway. Clearing the ledger lookup on Change code should also clear the title shown beside it.

The screen tests in this file already open forms through FrmMain: they click a bar item, take the MDI child and act on it, and check things such as that FrmAccTaxThai and WorkbookDesigner opened with no failures. Helpers for this exist: RunSta, Connect, ShowMain, Field, KeepMessages, CloseAll, Sql and Rows. What nothing exercises yet is the screens that work on files and on the schema. I want each of the four behaviours covered by a test that drives the real screen through its real buttons, not by calling internals.

Backup (isy) and Restore (isz) are the hard part because they show a modal file dialog. Under Mono that dialog is a form named DialogForm. I plan an Application.Idle handler that waits for a modal DialogForm to appear, then reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection, sets the path and clicks. The dialog instance is read lazily through a Func because the screen does not exist yet when the handler is wired up. These screens probably only open on database engine 1, so the shared helper sets FrmMain.piDatabase to 1 around the click and puts it back to 4 both right after and in the finally block. That way a failure cannot leak the engine into other tests. KeepMessages swallows any message boxes the screen raises.

For backup, the proof that nothing still holds the file is opening acc.mdb with FileShare.None after OK. If the file is still held, that throws IOException, which I catch so that released stays false and the assertion fails cleanly instead of erroring. I point FrmMain.psFile at a temp directory and restore it afterwards. Before deleting the directory I run GC.Collect and WaitForPendingFinalizers, so a leaked stream cannot also break the cleanup.

For restore, I build the archive myself with SharpZipLib's ZipOutputStream. It holds two entries, acc.mdb with "backed up" and then readme.txt with "other". If the screen wrote every entry over the data file, the last one would win, so reading back "backed up" pins the first-entry behaviour. The same temp-directory and psFile handling applies.

For Update database (jbd), I simulate an interrupted earlier run. I drop every table the step may create, then create rvoucher with only LocalPoint and create a bare spo_cm. After cmdOk, rvoucher should have pickuplocationid and spo_cmt should exist, which shows the work after spo_cm still ran. I query information_schema in lower case, which assumes the server folds names that way. That probably holds for the engine these tests connect to, but it is worth a check. The same drop list runs again in finally so the database is left clean.

For Change code (itc), I set grdlupLedgCode's EditValue to "T-FC1" and then to null, and expect LabLedgTitle to be empty. This depends on T-FC1 existing in the test data, which I should confirm. Only this test file changes, because each test touches the screens just through their buttons and fields.